This Windows helper, which creates a local app-data directory and grants Authenticated Users access to it, uses directory access-control calls that only exist on the old .NET Framework. On the newer .NET runtime the project is moving to, it no longer compiles. It should build on that runtime and keep behaving the same: the directory is created with the given security, the fallback that sets the owner still works, and the app-data access rules can still be read.

Right now `AddAuthUserAccessToDirectory` reads and writes the ACL through the static `Directory.GetAccessControl` and `Directory.SetAccessControl`. `CreateLocalAppDataDir` calls `Directory.CreateDirectory(path, directorySecurity)` once, and again in the catch block after setting the owner to the current Windows user. `GetAccessRuleFromAppData` reads only the Access section of LocalApplicationData. Those static overloads are Framework-only. On modern .NET the same features are extension methods: `GetAccessControl` and `SetAccessControl` on `DirectoryInfo`, and `CreateDirectory` on `DirectorySecurity`. So I'll wrap each path in a `DirectoryInfo`, and call `directorySecurity.CreateDirectory(fullDirectoryPath)` in both the try and catch paths. I'll keep the `AccessControlSections.Access` argument when reading app data.

I could instead create the directory plainly and then apply the ACL. I'd rather not. That leaves a moment where the directory has default permissions, and it changes what the owner-setting fallback means. The `DirectorySecurity` extension applies the security at creation time, as before. I still need to check whether that extension behaves like the old overload when the directory already exists. Also, the project probably needs the access-control package referenced, and `System.IO` must be in scope for the extensions to resolve. A test should create a directory under a temp path, then check that the Authenticated Users rule with container and object inheritance is in its ACL. It should also check that `GetAccessRuleFromAppData` returns a security object holding the access rules.